The string helper calls in this class use short, meaningless names like Ht and Dt, so a reader cannot tell what a check or conversion does without looking it up. They should be readable names that state their behaviour, matching the renamed helper used elsewhere in the project.

ThrowIfUnsupported and PassThrough both throw a PgpException with PlatformUnavailableError, "Not yet implemented.", unless StringHelper.Ht(value) is true. The write path turns text into bytes with StringHelper.Dt(text, charset) before handing them to outputStream.kG. Nothing is wrong with the behaviour. The names Ht and Dt simply hide it. Other files already switch to IsEmptyOrNull and GetCharsetString. The preamble setters elsewhere rely on the same check to skip empty input, and the charset write is the counterpart of GetCharsetString. So in this file I only point the three call sites at the new names and keep the conditions and the negation exactly as they are.

The risk is a mapping mistake, for example Ht bound to something other than the empty-or-null test. I still need to confirm that no callers of the old names remain anywhere, including the files not yet updated, so the build catches any leftovers. A test should pin down three things. Null and empty values pass through without throwing. A non-empty value throws the "Not yet implemented." error. Text written through the configured charset produces the same bytes as before.